Loading a saved key binding fails outright if its "Key" or "DefaultWhenEvent" attribute is missing, empty or not a recognised name. One bad entry in the key settings should not break loading. It should fall back to no key and release-triggered behaviour. Also, a combination with no modifiers and no key should display as an empty string instead of throwing.

Right now the XML constructor calls System.Enum.Parse on the "Key" and "DefaultWhenEvent" attributes and only afterwards checks Enum.IsDefined. The IsDefined fallback catches numeric strings that parse to undefined values. It never gets the chance with an empty or unknown name, though, because Enum.Parse has already thrown. GetAttribute returns an empty string for a missing attribute, so older or hand-edited settings end up here. I'll switch both to the generic Enum.TryParse writing straight into keyCode and defaultWhenEvent. I'll keep the IsDefined check in the same condition, so either failure falls back to KeyCode.None or WhenEvent.OnRelease. Catching the exception instead would also work, but TryParse keeps it to one readable condition per field.

ToString builds combinationStr by appending "+Ctrl", "+Shift", "+Alt" and "+" plus the key. Then it unconditionally calls Substring(1). When nothing is set, which is exactly the state a failed parse now produces, the string is probably empty and Substring(1) throws. I'll guard on length and return the string unchanged when it's empty. Tests should pin three things: a missing or garbage Key gives KeyCode.None, a missing DefaultWhenEvent gives OnRelease, and ToString on an empty combination returns "" without throwing.